The form that hosts the canvas and its rulers builds new horizontal and vertical ruler bitmaps whenever the rulers update, but never releases the old ones, even when the form itself is disposed. GDI handles leak over time. The ruler images should be released promptly.

Each time the horizontal or vertical ruler refreshes, the form calls CRulerDraw.GetHorzRulerBitmap or GetVertRulerBitmap. It stores the fresh Bitmap in m_bmpHorzRuler or m_bmpVertRuler. The previous bitmap is simply overwritten and left to the finalizer. Dispose(bool) only disposes components, so the last pair of bitmaps is never released either. With frequent resizing or zooming this piles up unmanaged GDI memory. The same sweep across the project also disposes brushes, formats and Graphics objects that are currently left open.

The fix has two parts. Before each reassignment I dispose the old bitmap, null-guarded because the first refresh starts with no bitmap. In the disposing branch I release both fields, also null-guarded, since a ruler may never have been built. I still need to check that nothing else holds a reference to the old bitmap across the reassignment. The Paint handlers for picHorzRuler and picVertRuler probably read the field only while painting, after the invalidate, so they should see the new image. A test would refresh the rulers repeatedly and confirm the GDI handle count stays flat, and that disposing the form before any ruler exists doesn't throw.